Nothing checks how a staff task behaves when several staff members try to reach the same piece of furniture. A task should count as failed only when no staff member can reach any of its approach spots. One staff member being blocked must not fail it. That rule decides whether the shop keeps assigning work or gives up on a shelf. Please add coverage in the existing pathfinding test suite. It should pin down this outcome and the order in which queued tasks report back.

The suite already builds a boutique with a shelf through BoutiqueWithShelf, and it exercises the spot finder on its own. No test drives PathfindingTaskExecutor with a StaffTask that carries more than one pathfinding request. So the interaction between per-result failures, MarkUnreachable and SetMaxUnreachableCount is not pinned.

I want one test with two queued tasks, each getting a "left" and a "right" staff member from opposite corners. The completion callback marks the task unreachable once per unsuccessful result. Both tasks get a max unreachable count of 2, so one blocked staff member should not fail the task, while two blocked members should. The stock task targets spots beside the shelf, which at least one staff member can probably reach, so it must not fail. The clean-up task targets a single spot that is probably covered by the shelf itself, so both results fail and the task ends up failed. That is the edge case worth the test: the threshold equals the number of staff. Using one shared list of spots per task keeps each request identical except for its name and start position.

Spot positions are Transforms, so I add a small static Spot(x, z) helper that makes a GameObject at the given point, rather than repeating that setup. The test asserts right after enqueueing that the handled list is exactly stock then clean-up. This assumes the executor completes synchronously in the test setup; I should confirm that against the executor. It also checks stock.Failed is false and cleanUp.Failed is true. No production code changes.